Removing all gear from the selected commander pops the scene once for every piece unequipped. A commander wearing several items sends the player back several screens instead of one. Removing gear should return exactly one screen once every piece has come off.

Right now `Remove` walks `gear.Values` and, for each piece whose `EquippedBy` matches the selected character's `Id`, calls `EquipmentManager.Unequip` with a callback that calls `SceneTransitionManager.PopScene()`. Each completed unequip fires its own pop, so N equipped pieces means N pops, which is the bug. A commander with nothing equipped gets no pop at all. I'm keeping that behaviour as it is.

My plan is to collect the matching `GearStats` into a list first, set a pending counter to the list's count, and have each completion callback decrement it and pop only when it reaches zero. Setting the counter before any `Unequip` call means a callback that completes synchronously can't reach zero early. Collecting first also probably avoids touching the dictionary while it is being enumerated, in case `Unequip` changes `Gear`. A test should equip several pieces, call `Remove`, and assert exactly one pop after all callbacks have run and none before.